The render benchmark and QA capture code in this file no longer compiles against the current gameplay, atmosphere, skin and progression APIs, so the showcase and QA runs cannot be built or executed. Several calls use argument forms the current methods do not accept, and the fixed enemy cast refers to archetype IDs that are no longer in the enemy archetype set. I want this file to build again with each call keeping its current behaviour. The deterministic cast should use archetypes that exist today, with the same six spawn positions and a similar melee, ranged and heavy mix, so captures stay comparable.

This file probably belongs to the benchmark runner's QA staging. It freezes the world for captures, forces an atmosphere preview, cycles through skins, validates animation clips, opens an isolated skin progression session, and spawns a fixed enemy cast from the `DeterministicCast` table. Most calls pass options as named arguments: `suspendAmbientLife:`, `eval:`, `worldTime:`, `suspendHitstop:`, `applyWetness:`, `updateStoredLoadout:`, `showVisual:`, `logToConsole:` and `installLifecycleHook:`. Named arguments only compile when the name matches the declared parameter exactly. The build errors suggest these names probably no longer match the declarations in `SuspendAmbientAndDynamicWorldForQa`, `EnableQa0TimeFreeze`, `ForcePreview`, `ApplySkinById`, `ValidateGameplayClips` and `BeginIsolatedTestSession`.

One fix is to look up each current parameter name and rename the labels. I prefer positional arguments instead. Every one of these calls passes its arguments in declaration order, so dropping the labels changes nothing at runtime and does not depend on the parameter names. Other files being updated alongside this one already call other APIs positionally, for example `ApplyCaptureAtmosphere` and `SpawnEnemy` with explicit trailing values. The companion partial also defines a one-argument `EnableQa0TimeFreeze` that forwards to the two-argument form with `false`, so the two-argument call with `true` keeps the hitstop suspension it asked for.

The risk with positional arguments is a silent misbinding when two parameters have the same type. I need to check each signature's order against what the labels meant. `SuspendAmbientAndDynamicWorldForQa` should take director, atmo, a bool, the eval mode, then the world time. `ForcePreview` should take the wetness bool fifth, after the two floats. `ApplySkinById` passes `true, true`, so swapping its two bools would not change anything. `ValidateGameplayClips(false)` and `BeginIsolatedTestSession(path, false)` each have only one bool, so they cannot be ambiguous. If any of these methods has an optional parameter inserted earlier, the positional call would bind to the wrong slot. That still needs a look in the declarations.

The second break is in `DeterministicCast`. `AllianceInfantry`, `AllianceArcher` and `DreadHarbingerWarlock` are probably no longer members of `EnemyArchetypeId`. Neighbouring code already spawns `MeleeMinion` and names `Warden`. I will map the three foot soldiers to `MeleeMinion`, the two archers to `CasterMinion`, and the warlock to `SuperMinionMecha` as the single heavier unit. All six positions stay the same, so the framing of any shot that depends on them does not move. The visual mix will differ a little from before, because these are different units with their own meshes and sizes. Reference captures may need to be regenerated for that.

Other parts of the build are being fixed at the same time: `ref` changing to `out` for `TryCastSpell`, renamed weather and normals enums, and the companion partial supplying `_sceneLoadOp`, `StagePlayer`, `StageEnemies` and the HUD helpers. This file depends on some of those pieces, so it will only build once they are in place. The frozen-time default logic is unchanged: a negative `QaFreezeTimeSec` falls back to 12, and zero stays a real value.

A test should first confirm that the project compiles. Then a QA run should show the world frozen at the configured time with ambient life suspended, and the atmosphere previewed at 0.42 with clear weather and wetness applied. Each skin should be applied with the stored loadout updated and the visual shown. Clip validation should run without console logging. The isolated session should start without a lifecycle hook and write to the temp save path. Finally, the run should spawn six enemies of the three new archetypes at the listed coordinates.